The GUI screens set horizontal text alignment in several inconsistent ways: casting a TextAlignment enum, GUILabel or GUIGraphicObject mode enums, or GUIBase.HorizAlign values. Entry-type checks also still use an outdated enum member. We want one alignment convention, shared by every screen, and entry-type checks that match the current EntryType definition. This keeps the screens building and behaving consistently.

In this screen, titleLabel takes a left alignment and backBtn a right alignment. Both come from casting TextAlignment.Left and TextAlignment.Right to int. Other screens do the same thing with GUILabel.HORIZ_ALIGN_MODES, GUIGraphicObject.HORIZ_ALIGN_MODES, GUILabel.Alignment or GUIBase.HorizAlign. Those casts only work if every enum's numeric values happen to match what setHorizAlign expects. I'm switching to the GraphicLib.TEXT_ALIGN_LEFT and TEXT_ALIGN_RIGHT constants. That puts the alignment values in the graphics library and removes the casts. I'm not adding yet another enum.

The draw branch here still compares song.type against EntryType.Song. The list-row renderer needs the same check, so both become EntryType.File. That way the half-height song list shows for file entries just as before. I still need to look for any remaining EntryType.Song uses and old alignment enums elsewhere. A quick visual test should confirm that left and right alignment render unchanged, and that selecting a file entry still resizes guiListSong to listHeight_Half.